The XML loading helpers for customization items carry redundant casts. XElement.Element already returns an XElement, yet the helper casts each result to XElement again. The constructors that call the helper also cast `this` to ICustomizable or ISaveToFileContent before each call. This noise makes the loading code harder to read and review. The wanted outcome is the same code without the pointless casts, with parsing behaviour unchanged, including how missing elements are handled.

Today the helper calls xmlElement.Element for "Category", "Names", "FileName" and "AllowedExtensions", then wraps each result in an explicit (XElement) cast. Element already returns XElement, so the cast does nothing. A null result stays null either way, so the null checks still work. The ISaveToFileContent overload still leaves a missing FileName as null, and the IFileUploadable overload still throws when FileName is absent. I am dropping the casts and keeping every null check and throw exactly as it is, because the aim is cleanup, not a change in behaviour.

The callers in CustomHTML, CustomStyle and the Text-holding class cast `this` to pick an overload. Without the cast, overload resolution picks by parameter count and type: the two-argument call can only bind to ICustomizable or IFileUploadable, and the three-argument call only to ISaveToFileContent. If a class implemented both ICustomizable and IFileUploadable, the two-argument call would be ambiguous, and that class must keep its cast. The compiler will flag it, but I should still check each caller before removing anything. No new test is needed beyond existing loading tests. A useful one would confirm that a missing Category leaves Category null and that a missing FileName under ISaveToFileContent leaves it null.